The query helper for the V_Web_Item_Deactivate view still names its filter operators with old DataqueryOps spellings: Equal, BeginsWith and InValues. The other query helpers are moving to one set of names for the same operators, and this helper has to match them so it builds and behaves the same way. Every Web_Location_ID, Item_ID, Web_Inventory_Item_ID and Web_Link_ID setter should produce exactly the filter it produces today. That covers equals, starts-with, the no-case variants, the QueryOption dispatch and the IN-list setters. Only the operator names change.

Today every setter in this helper passes a GalriVik.DataqueryOps member to AddCriteria, or assigns one to a DataQueryCriteria's op. The members it uses are Equal for plain and no-case equality, BeginsWith for starts-with, and InValues for the IN-list setters. Contains and EndsWith are also used. The sibling helpers use a different set of names for the same operators: _Equals, Startswith, InQuery and GreaterThan. Other spellings elsewhere, such as DQ_INTOPS_EQ, EqualsCriteria, InList and INNamedSubQuery, are being folded into that set too. This file is one of the places still on the old names, so I am bringing it into line.

The mapping is one to one. Equal becomes _Equals, BeginsWith becomes Startswith, and InValues becomes InQuery. Contains and EndsWith already match and stay as they are. I am not changing any other argument. The column names, the "String" and "Decimal" type names, the values and the trailing True that marks the case-insensitive variants all stay put. So EqualsNoCase still differs from Equals only by that flag.

I considered adding a local alias or wrapper that maps the old names onto the new ones. I decided against it. The other helpers are being edited directly to the shared names, and an alias would leave two vocabularies for the same operator.

InQuery needs a closer look. In the InventoryCount helper the same member drives a criterion built from NamedSubQuery and NameSubQueryCriteria. Here it drives a plain list set through StaticInValues. The shared name probably serves both forms, but I still need to check how GalriVik builds the IN clause when op is InQuery and only StaticInValues is filled. Otherwise the three IN-list setters for Web_Location_ID, Item_ID and Web_Inventory_Item_ID could start producing a subquery form by mistake. The same applies to the Web_Link_ID IN-list setter. Each of these setters also builds its criterion through NewQueryCriteria without a visible add step. I'm leaving that as is, but I should confirm it still registers the criterion once the operator changes.

A few behaviours have to stay exactly as they are. Null, empty and whitespace-only strings add no filter, but a value that passes is sent untrimmed. The numeric setters for Item_ID and Web_Link_ID require IsNumeric and skip any value that compares equal to 0. Otherwise they pass the value through CDec, so "12" and "12.0" give the same criterion. In the QueryOption dispatch, "C", "E" or empty, "SW", "EW" and "ENC" keep their current branches. The branch order matters here: an empty option lands in the "E" branch first, so the "ENC Or String.Empty" arm is never reached for an empty option. I am keeping that order and not expanding this change beyond the operator names.

A test should pin down each setter's criterion after the rename: column, operator, value and case flag. Equals should give _Equals without the case flag. EqualsNoCase should give _Equals with True. StartsWith and "SW" should give Startswith with True. Contains, EndsWith, "C" and "EW" should keep Contains and EndsWith. The IN-list setters should produce InQuery with StaticInValues equal to the input list. An empty list should add nothing. A whitespace value and a numeric zero should add no criterion. I'd also compare the generated SQL for a static IN list before and after, to confirm InQuery still renders a literal value list.